In the sale-order write-off numbers screen, a batch update where the user picks no target status but ticks "clear use" does not work as expected. The clear is judged against stale state rather than each row's own status, and the batch collects a "无法更新状态" message even though no status change was asked for. Clearing use with no status chosen should clear the use data and leave each number's status exactly as it was.

In the batch-update loop over arlSelectedRow, SetState is called only when frmBatchUpdate.Status is non-empty. Without a chosen status, canState keeps whatever it held before, whether from an earlier row or its initial value. So the check on canState.bCanClearUse does not reflect the current row's allocation_status. Later, the status step appends "无法更新状态" for the row whenever bCanForward is false or msg is already non-empty, whether or not a status was picked. A plain "clear use" request therefore probably picks up a message, and since a batch with messages is refused, nothing changes.

I will call SetState for every row with its own status and the chosen target, which may be empty. That way bCanClearUse and the receive-back flags are worked out per row. I will also only report the status failure when a target status was actually given. I could skip the status step entirely when none is chosen, but keeping it in place is a smaller change. It relies on SetState probably leaving bCanForward false for an empty target, so the row's status is not overwritten with an empty value. That is worth confirming in SetState. The test extends the existing refusal scenario. It deselects the first number, selects the second ("U"), sets cboStatus to index 0, ticks chkUse and clears chkReceiveBack. It then asserts that the stored allocation_status is still "U" and invoice_no is DBNull.